The section drawing comes out wrong in two ways. Its width is based on which beams have a positive elevation, not on which beams actually get a section. When the last beam is a cantilever, its right axis line is never drawn. Both should follow what is really drawn.

Right now the drawing width uses `kiriscount`, which counts the beams with `Elev > 0`. The sections themselves are probably drawn for beams whose `useSection` flag is set; I still need to confirm that in the drawing loop. If so, the width drifts whenever the two disagree. This gets more likely now that a cleared elevation cell in the grid reads as 0 instead of throwing. Counting `useSection` ties the width to what is actually placed. The example comment has to be updated to match.

In the axis loop, a beam whose `MesnL` is `OturmaTipi.Console` only sets `wl = c.L` and continues. It never reaches the code that draws an axis. For a cantilever in the middle of the run, the next beam probably draws the shared axis. When the cantilever is the last beam, nothing draws its right axis. I'll handle that inside the console branch rather than restructuring the loop. The branch calls `DrawAxisLine(wl, H, c.AksR)` only when `c` is `selectedKirises.Last()` and `AksR` is not empty. `AksR` now also gets written when the right axis value is a string, and a single matching axis no longer throws. A test should check three things. The width changes when `useSection` changes and `Elev` stays the same. A trailing cantilever with `AksR` set draws one axis at its length. A trailing cantilever with an empty `AksR` draws none.